Several names in the main window and its helpers mislead readers. A local holding an amount in cents is called "yuan". The status-bar label colour is built from a hotkey constant that happens to equal 96. The product-hotkey limit is named like a base offset, and the debug flag and the room-id getter have unclear names. The names should match their meaning, with no visible behaviour change.

When the first script returns "name|amount", the price parser reads the part after the separator into a local named yuan. It then divides by 100 to format something like 129.99, so that value is really cents. Elsewhere in this file, stInfo's ForeColor uses HK_PROD_BASE as the red channel only because that constant is 96. This couples the status colour to the hotkey limit: changing the limit would quietly recolour the label. HK_PROD_BASE is really a cap, since the hotkey loop stops at i < it, so HK_PROD_MAX fits better. I'll rename the local to cents and write the literal 96 in the colour, which keeps the same grey.

The same cleanup reaches other files. The constant becomes HK_PROD_MAX in its declaration, in the registration loop and in that loop's comment. DebugChannel_ becomes DebugMode where it is declared, in NewSettings and in the startup assignment. dashStateRoomId becomes LastRoomId, and any callers still need a look. The url shortener uses 40 directly rather than CAP_H, since that is display length and has nothing to do with hotkeys. Behaviour should stay the same. A check should pin down that 12999 still formats as "129.99", that 0 or an unparsable amount gives an empty string, and that the status colour is still 96,104,112.